When a metric read with a modifier is served from the cache, the result does not carry that modifier. Also, a failed device read gets cached and is later returned as a successful value. Cached results should keep their modifier, and failures should never come back from the cache as successes.

Today the cache path builds its result with only the metric, a success flag of true and the cached value, so the result's MetricModificatorValue is never set from metric.MetricModificatorValue. On the write side, the guard is just !isRead, so every device result, including failed ones, goes through CacheResultValue. Because a cache hit always reports success as true, a failure stored there is probably served back as a valid reading until it expires. I will only cache when result.Success holds. That is simpler than marking entries as failed or having the cache path recheck success, which the cache does not seem to store.

For the cache hit, I will use the fuller ReadMetricResult constructor and pass metric.MetricModificatorValue, with 0 and null for the last two arguments. I think those are neutral defaults, but I still need to check what they mean. The other controller's cache path needs the same modifier fix. Tests should show that a failed read leaves the cache empty so the next read goes to the device, and that a cache hit returns the requested modifier.